The method that lists old pending fuelings for this checkout applies its row cap before the age filter. The cap picks the newest rows, so with many recent fuelings the truly stale ones beyond the cap are never returned, and the oldest pending fuelings can stay stuck. It should return up to the cap of the oldest fuelings past the hour limit, sorted oldest first.

Right now I call RecuperarListaAbastecimentosPendentes with numeroMaximoAbastecimentos as the limit. Going by the existing comment, that limit takes the newest rows. Only after that do I keep rows whose DataHoraAutomacao is older than DateTime.Now minus limiteHoras, and sort them ascending. With a cap of 100 and a 2-hour limit, a busy checkout with 100 fuelings in the last two hours gets an empty list, even if older pending ones exist. The cap sits at the wrong end.

I'll fetch without a cap by passing int.MaxValue, keep the same age filter and ascending sort, and then take the first N. Leaving the cap in the query and raising it would only move the failure point. For N I use numeroMaximoAbastecimentos when it is positive. Otherwise I fall back to Sistema.QuantidadeMaximaAbastecimentosPendentesSimultaneos when that is positive, and to 500 as a last resort, so a zero or negative argument never yields an empty Take. What the old query call did with a non-positive limit still needs a look. The uncapped fetch loads every unreserved pending row for this checkout into memory, which I think is acceptable but is worth watching on large backlogs. validarCoerenciaDadosAbastecimentos still runs on the final list. A test should seed more than N pending fuelings with recent ones outnumbering the cap, and check that the oldest stale ones come back in ascending order, limited to N, with the fallback used when the argument is 0.